The GSM alarm relay test covers identification, sending the queued command and storing the status when the device leaves, but only in the case where the device reports nothing to read. Reading a log file from this device type is never exercised, so a regression there would go unnoticed. The test should also cover a device that reports one unread log file: that file is requested and read, its status record ends up in the device's log table exactly once, and the status stored when the device goes offline is still the one from the status packet.

Right now the test builds the relay's status packet with a leading file-index block of 1 and 1. The comment reads that as "1: nothing to read", so the job never asks for a log file. `_device` gets the ID, extended ID and status replies and no handler for other requests. The job's completion condition is `() => true`, so the test only checks the stored `GsmAtjelzoAllapotPacket`, where Tapfeszultseg should be 1234.

To make the device report one unread file, I set the write index to 2 and keep the read index at 1. Then I give `_device` a responder that answers a request whose first byte is 0x30 with a log file and returns null for anything else. 0x30 is probably the log file read command. I build the file with the `_logFile1` helper from a `GSM.LogFileHeader`: FileIndex 1, a fixed MicroDateTime, LogFileCount 1, and LogFileLength equal to the length of one serialized record. That record is a `GSM.LogEventBase` of event type 20. I cast its `ILog` to `LogEventStatusGSMAtjelzo`, which probably means type 20 is the status record for this device, and set Tapfeszultseg to 4321.

I use 4321 on purpose, so it differs from the 1234 in the live status packet. That way the database check can only pass because of the log file, and the final assertion can only pass because of the status packet, so the two paths can't be confused. I could reuse one value for both, but then a mixup between the paths would go undetected. The header length has to match the record bytes exactly, or the parser may reject or truncate the file.

The completion condition becomes a scalar query on `eszkoz_naplo_` plus the device id that counts rows with tapfeszultseg 4321 and requires exactly 1. Requiring exactly one, rather than at least one, also catches the file being read twice, for example if the read index is not advanced after the read. The doc comment and the inline comment need updating to describe the indexes as write and read file indexes (2, 1) and to say that one file is read. The assertion on the stored status stays at 1234.